The text input component is split across several partial pieces, and the same work is done in more than one place. Ending an edit, reading typed characters and dropping focus when another item is pressed each have competing private versions that disagree. One ignores tab, another ignores the cursor-movement characters. One clears the keyboard reference, another leaves it alone. It is hard to tell which path actually runs. I want one consistent set of focus, typing and display steps, so behaviour is predictable and the class no longer carries duplicate helpers that drift apart.

This piece of the class holds three private helpers. `EndEditing` shows the placeholder when `CurrentText` is empty and clears `IsFocused2`. When not in editor mode and `IsBusy` is set, it unhooks `ProcessKeyboardInput` from `PostUpdate`. It then clears `IsBusy`, refreshes state, deactivates a keyboard whose status is not Done, and nulls `Keyboard`. `ReadInputText` builds the new text from `Input.inputString`. It drops `\r`, `\n` and characters 63232 and 63233, and lets a differing keyboard text override the result. It then applies the text and notifies listeners. `CheckFocusLost` calls `EndEditing` whenever the field is focused and the pressed item is not `UiItem`.

The problem is that these overlap with other pieces of the same partial class. `UsePhysicalKeyboardInput` reads typed input with a different filter: it drops tab but not the cursor characters. It also reads `Keyboard.text` with no null guard. Elsewhere there are separate visual-refresh and listener-notification routines. Having two readers and two shutdown paths is why behaviour depends on which one happens to be wired up.

I am consolidating on the set that another piece now carries, moved out of the piece holding the fields: `UsePhysicalKeyboardInput`, `DisplayInputText`, `Activate2` and related members. I am deleting these three helpers rather than patching them to match. Keeping both sets would only move the drift somewhere else. The cost is that the surviving reader assumes `Keyboard` is non-null, so callers must only reach it while a keyboard exists. That still needs a look. `CheckFocusLost` is referenced by the `SubscribeEvents3` subscription to `Tick`, so that method has to go at the same time. `RefreshIdleState` and `InvokeChangeHandlers` also leave their pieces.

I still have to search the project for any remaining callers of `EndEditing`, `ReadInputText` and `CheckFocusLost`, and for any event subscriptions to them. `KeyboardPollCoroutine` stays in this piece and still builds an `ActivationCoroutine`, so that nested type must remain defined in exactly one piece.

A test should check these behaviours:
- Pressing another UI item while focused drops focus and restores the placeholder for empty text.
- Backspace on empty text leaves it unchanged.
- Typed newlines are ignored.
- OnChange fires once per real edit.
- A layout reshape still re-renders the text at the new width.